Each test class finds out which page the phone is on in its own way. Some classes have a private helper that returns the page type's full name. One has a helper of the same name that returns only the short name. Other classes spell out the type lookup inline every time. Because of this, assertions look different from class to class, and one page can be written as "AccountsPage" in one class and "PandorasWallet.AccountsPage" in another. I want one shared way to ask the phone for its current page, returning the namespace-qualified name, used the same way in every test class.

In this test class there is a private static helper, PageOf(Phone), which returns phone.Page.GetType().FullName. Every assertion on the current page goes through it, for example after a failed login, after a restore confirmation, or after the settings flows. The expected strings are namespace-qualified, such as "PandorasWallet.SettingsPage", and in one case "EvdaLor.AboutPage". That second one is the reason a full name is worth keeping: the about page lives in a different namespace from the rest, and a short name would hide that.

The trouble is not in this file alone. ContentTests has its own private PageOf with the same signature, but it returns GetType().Name, so its expectations read "AccountsPage", "NewItemPage", "EditItemNamePage" and so on. The wallet-creation tests and PictureTests have no helper and write phone.Page.GetType().FullName inline in every assertion. So the same question, "which page is showing", has three spellings and two result formats. A reader moving between classes can't tell at a glance whether a short name in an assertion is intended or a mistake.

I want the phone itself to answer the question, through something like phone.PageOf() on Phone or its test helpers, that returns the full type name. I choose the full name over the short name for two reasons. Most call sites already expect full names. And the EvdaLor page shows that namespaces really differ. I could instead move one of the existing static helpers into a shared static class, but a method called on the phone reads better next to the other phone.Tap, phone.Ok and phone.AppBar calls, and it takes away the temptation to define a local copy again. I still need to check where Phone is defined and decide whether this belongs as an instance member or an extension method. Either way, the call shape phone.PageOf() works for both.

In this file, the change is to delete the local helper and rewrite each PageOf(phone) as phone.PageOf(), leaving the expected strings as they are. In ContentTests, deleting its helper is not enough, because its expectations must also gain the "PandorasWallet." prefix. If that is missed, every page assertion there will fail. The inline lookups in the creation tests and PictureTests become phone.PageOf() as well. While I'm in PictureTests, its private Open helper duplicates what Phones.WithOpenWallet does, so it probably makes sense to route those calls through WithOpenWallet with the token and pictures arguments. That assumes WithOpenWallet accepts them, or is made to, so I need to check that.

One edge case is a phone whose Page is null, for instance before navigation finishes or after Quit. The inline lookups would throw a NullReferenceException. The shared method should behave at least as clearly, and perhaps should say explicitly that no page is showing. No current test asserts on that state, though. Another thing to watch is a page type nested inside another class, since FullName would then contain a plus sign. None of the pages in use appear to be nested, but it is worth a glance.

No new test is strictly required, since every existing page assertion exercises the method. The important thing is that the suite still passes with unchanged expected strings here. In ContentTests, the rewritten qualified strings pin down that the method returns namespace-qualified names and not short ones. The "EvdaLor.AboutPage" assertion in particular guards against the method ever hard-coding or stripping the PandorasWallet namespace.